The translated caption columns in the generated table are created as varchar, so captions in languages such as Japanese, Chinese, Russian and Turkish can't be stored faithfully. Characters outside the database code page get mangled, typically into question marks. The ten per-language caption columns need to hold any Unicode text, and their existing widths should stay as they are, so that every translation survives a round trip through the database.

The CREATE TABLE script is built up with Createtable.Append calls. It defines ten numbered captName columns, captName1031 through captName1055, and each holds one translated caption. All of them are varchar. Three are 2048 wide (captName1041, captName2052 and captName1028) and the rest are 1024. The numbers look like Windows locale IDs, and several of those languages use scripts a single-byte code page can't represent. So Japanese, Chinese, Russian or Turkish captions get silently converted and lose characters on insert. The root cause is the column type, not the data going in.

The fix is to make each of those ten columns nvarchar and leave the widths and NULL-ability unchanged. Widening varchar wouldn't help, because the problem is the encoding, not the size. nvarchar(2048) is still a fixed length under SQL Server's 4000-character limit, so I don't need nvarchar(max). The base captName column and the other columns defined earlier should probably get the same scrutiny. I'll leave them for a separate look rather than widen this change.

The script sits inside a guard, and when the table already exists nothing in BEGIN ... END runs. Existing databases therefore keep their varchar columns, and they'd need an ALTER or a migration. I should also check that the code writing these columns sends Unicode parameters or N'' literals, or else the data still gets narrowed on the way in. A test should create the table fresh, insert a Japanese and a Russian caption, and confirm that both read back unchanged.